The test setup that points the app at a local loopback WebSocket peer and brings the connection up is written out twice, in the printer template tests and in the shared connected-app fixture. Each copy has its own fake device, its own temp-directory config file and its own NApp startup sequence. When the connection setup changes, both copies need the same edit, and they can drift apart. The setup should exist once, and both kinds of test should use it.

Right now PrinterTemplateTests.Connect does the whole setup itself. It creates a LoopbackPeer, writes a config.json into a temp directory with the peer's port, and registers a ConfigManager through ConfigUtils. It registers a private Device stub through SystemUtils, then calls NApp.Init, ResetConnectUrl and StartConnectToWms, and awaits the peer's Connected task with a ten-second timeout. ConnectedApp runs the same sequence in its constructor, with a duplicate Device class, and blocks on Connected instead of awaiting it. The two copies differ only in the temp-directory prefix and in how they wait.

The most natural place for this setup is LoopbackPeer. It already owns the port and the Connected task, and both callers already build one. I'll add an async ConnectAppAsync there and move the Device stub into it as a private class. The usings for WmsCircle.Server, WmsServer.Config, WmsServer.Core and WmsServer.Utils move with it. A static helper in a separate class would also work, but then it would have to reach into the peer for Port and Connected, which gains nothing. Connect in the template tests then just awaits the method and keeps its own wait for NApp.GetState() to report Open. ConnectedApp calls the method and blocks on the result with Wait(), because a constructor cannot await. That is what it effectively did already.

With the setup in one place, both copies use the "wms-napp" temp prefix and the same timeout. The usings that become unused can be dropped from both test files; WmsServer.Core has to stay because NApp is still used there. The existing template and connected-app tests should still reach an open connection, and that is what needs checking after the move.